The drop-down that lists cost attributes for accumulation is hard to read and review. Its refill method and candidate query use meaningless local names like array, array2, list, num and obj. There is also a redundant second copy of the candidate array whose only job is to be iterated. Anyone checking the sort order or the null handling has to decode these names first. I want the locals renamed to say what they hold, and the extra copy dropped. Behaviour must stay exactly the same: the same items, in the same order, and an empty result rather than null.

Today the refill method clears Items and calls QueryCandidateAttributes into a local called array. It then copies that reference into array2 purely to loop over it. Each cost goes through AccumulateAttributeItemViewModel.AccumulateAttributeItemViewModelFactory, and the non-null results are collected into list. That list is sorted by the units descriptor's DomainSortOrder, with ties broken by a case-insensitive compare of Name under InvariantCultureIgnoreCase. The intermediate comparison is held in num. Finally the list is appended to Items. QueryCandidateAttributes filters the schema attributes to NDAttributeItemType.Cost into obj, and replaces a null with Array.Empty. None of these names tell a reader what the value is.

The fix is naming, nothing more. I'll call the query result candidates, the collected view models costItems, the primary sort key domainOrder, and the filtered array in the query costAttributes. The loop can run over candidates directly, because array2 is only an alias of the same reference and removing it changes nothing. I'm keeping the structure otherwise. Converting the loop and the sort to a LINQ OrderBy/ThenBy chain would be tempting. But OrderBy is a stable sort and List.Sort is not, so items that compare equal could end up in a different order. A rename carries no such risk. The same goes for rewriting the null fallback with ??: the explicit if block already matches the comment about callers never checking for null, and I'll leave its shape alone.

The edge cases to keep intact are these. When the schema's Attributes is null, the result is an empty array and Items ends up empty. Factory results that are null are skipped. Items is cleared first, so repeated refills never duplicate entries. Nothing outside this class references these locals, so no callers need to change. The sibling files I'm tidying get the same treatment in the same spirit: unitsIndex, parsedValues, changed, isOn, visibleColumnCount. Each of those is also a pure rename.

For tests, it's worth checking a refill with mixed domains and names differing only in case. The order should be by domain first, then by name ignoring case. A second refill should leave no duplicates. A null attribute array should yield an empty list without throwing.